A source file in the SolarPlants plant code still imports a batch of Bati.CyAEC namespaces, even though the plug-in works against the Brivelin libraries. Those stale imports tie the file to a library the build should not need. They should go, so the file compiles against the Brivelin references alone.

The file opens with the Brivelin.PlugIns and SolarPlants imports. It then imports sixteen Bati.CyAEC namespaces: the root namespace, Utilities, DocumentObjects and several of its subnamespaces, CyForms dialogs, Tools, and Messages. After those comes Brivelin.CyGUI.Tools.BaseTool. The type references the plug-in uses elsewhere come from Brivelin namespaces, such as Brivelin.CyAEC.Elements in the new properties classes. So the Bati imports are probably leftovers. I want them gone rather than swapped one for one with Brivelin equivalents. Guessing at replacements could bring in ambiguous names. Other files in this effort also drop stale usings, such as a static import of BaseRoofPanelProperties.

The risk is that something in the file still resolves only through a Bati namespace. If so, the compiler reports an unknown type, and I then add the matching Brivelin using explicitly. The namespace Brivelin.PlugIns.SolarPlants.Plants and the remaining imports stay as they are. The real check is that the plug-in builds with no Bati.CyAEC reference. There is no behaviour to unit-test here.